File lists need an icon beside each entry that shows what kind of item it is: folder, image, audio, video, code, text, archive, PDF, Word, Excel, PowerPoint, Visio, executable, plus fallbacks for errors and for images that cannot be shown. Today the shared system settings offer no single place to get these icon URLs, so each page would have to build them itself. When the site runs under a sub-path, a hand-built link can point at the wrong place. The icon URLs should come from the settings object and respect the configured relative URL of the site.

The settings class in the Any namespace already holds a relative-URL value in _SysRelativeUrl. It gives no way to get file-type icon URLs. Any page that draws a file list must hard-code something like "/Common/img/filetype/xxx.png" or join the parts itself. That breaks when the application lives under a virtual directory, and the logic gets copied across pages. I want one read-only string property per icon kind, so templates and code-behind can reference them by name. They go in their own region near the other system-path members.

All of these properties build a URL the same way: root plus "Common/img/filetype/" plus a name plus ".png". So I write them as thin getters over one private FileIcon helper and do not repeat the concatenation fourteen times. If _SysRelativeUrl is null or empty, the root falls back to "/", so the result is still rooted at the site. The getters compute the value on each call and do not cache it, so a later change to the relative URL shows up right away. The "AbsPath" suffix matches the naming style of the other Sys members, though the values are really site-relative URLs. A few names, such as SysExclAbsPath and SysPotAbsPath, have unusual spellings. The PNG names underneath are plain: excel, ppt, visio, and so on.

One edge case: the helper assumes a non-empty _SysRelativeUrl ends with a slash. A value like "/app" would give "/appCommon/...". I still need to check how _SysRelativeUrl is filled elsewhere and whether it always has a trailing slash. If it does not, I should normalise it. The PNG files themselves (folder, error, imgerror, audio, video, code, txt, zip, pdf, word, excel, ppt, visio, exe) have to exist under Common/img/filetype. The file-list views then need to switch to these properties.

A test should pin down two cases. With an empty relative URL, SysFoldAbsPath returns "/Common/img/filetype/folder.png". With a value like "/app/", it returns "/app/Common/img/filetype/folder.png". It should also check that each property maps to its intended image name, especially the ones whose property names differ from the file names.